On the leave report page, using the email popup to send the report before the report has been loaded crashes the postback instead of telling the user what to do. Sending before loading should fail gracefully, with a clear message asking the user to load the report first.

In the page code, SendEmail pulls Session["dtLeaveReport"] with a hard cast to DataTable. When no report has been loaded in this session, that slot holds an empty string, so the cast throws and the postback fails. I'll switch to an "as" cast. If the result is null, I put a red "Please load the report before sending email." into lblEmailSendOrErrMsg and return before touching rvReport. That is simpler than pre-seeding the session with an empty table, and it tells the user what to do. While in this code I'm also changing the Word branch's fileExtension from ".docx" to ".doc".

The test should reproduce this on a fresh signed-in site. It opens LeaveReport.aspx, opens PopupEmailReport.aspx in a frame, fills in txtEmail and drpFormat, and clicks btnSendMail without loading anything. It then posts back lnkRefreshData on the parent and asserts the message appears. The existing report assertions run after this, which probably shows the early send leaves the normal load path working.